The symbol-info facet and the symbol name type now live in the top-level DalleZo.Avalanche namespace rather than in KitSupport. The proxy kit still refers to both by their old KitSupport-qualified names, so it no longer builds and cannot pass through to a base kit's symbol information, records or time series. The proxy kit should use the types where they now live and behave exactly as before. It should still delegate every call to its base kit, and still expose no symbol-info facet when the base kit has none.

The proxy kit in DalleZo.Avalanche.ProxyKitSupport wraps a base kit and forwards facet calls to it. The SymbolInfoFacet property lazily casts myBaseKit with `as` to the symbol-info facet interface. If the cast succeeds, it wraps the result in a ProxySymbolInfoFacet; if not, it leaves the field null, because the base kit may not support that facet. Below that sit forwarding methods for the record, symbol-info and time-series facets: GetRecordFor, GetHistoricRecordFor, IsQuotesOnlySymbol, GetFormatDefFor, GetErgonomicNameFor, GetTimeZoneOffsetFor, GetTimeSeriesFor, GetFieldsFor, GetDefaultFieldFor and GetSessionTimes. Each one takes a symbol name, and each names the symbol name type with the full DalleZo.Avalanche.KitSupport prefix.

The symbol-info facet interface is now declared in DalleZo.Avalanche, with the same seven members the proxy forwards. The symbol name type it uses is probably in that namespace too, since the interface refers to it unqualified. Every KitSupport-qualified reference in this file therefore points at a type that no longer exists there, and the file stops compiling.

I keep the fully qualified form and only drop the KitSupport segment. A using directive with bare names would also work here. The class has a property called SymbolInfoFacet, but inside the class a bare SymbolInfoFacet in a type position still means the interface, not the property, because C# looks up type names without considering properties, so the `as` cast would compile. For SymbolName, I keep the qualification mainly to match the rest of the file and to avoid any ambiguity with a similarly named type elsewhere. I haven't confirmed whether one exists, so the qualified form is the cautious choice. Other type names in these signatures, such as Record, LiveFormatDef, ErgonomicName, TimeZoneOffset, TimeSeriesProperties and SessionTimes, are already unqualified, and I leave them alone.

Behaviour should not change at all. The `as` cast still yields null for a base kit that does not implement the facet, and the property then stays null as before. Every forwarding method keeps its arguments, its overload shape and its delegation target. One point still needs a look: the forwarders go through SymbolInfoFacet or TimeSeriesFacet with no null check. When the base kit lacks the facet, the property returns null and the call will fail. The rename does not affect this in either direction, and I am not changing it here.

Other places have to follow. ProxySymbolInfoFacet's constructor takes the facet the property passes in, so its parameter type must be the relocated interface. Its own forwarding signatures likely carry the old SymbolName qualification as well. The record and time-series facet interfaces, and the proxies for them, have to agree on which SymbolName they use, or these methods will stop matching the interfaces the class implements. A project-wide search for the KitSupport-qualified names is needed. The KitSupport namespace itself still exists, since other code such as the chart layer still imports it, so only references to these two types move.

A test should build a proxy over a base kit that implements the symbol-info facet. It should check that IsQuotesOnlySymbol and each GetFormatDefFor, GetErgonomicNameFor and GetTimeZoneOffsetFor overload reach the base kit with the same symbol and snapshot flag. A second case should use a base kit without the facet and assert that the SymbolInfoFacet property is null. The record and time-series forwarders deserve the same check, including the isSnapshot overload of GetRecordFor.